Job 19 asks for a way to get a position out of a picture. Today a user who has a screenshot of an Othello board has to type all 64 squares by hand. The picture-reading window should accept a board image dropped onto it. The user drags to mark the board area, and the window works out which squares are black, white or empty and which side is to move. It then shows that answer, copies it to the clipboard and reports it to whatever is listening. Clearing the window should empty both the answer and the file name.

The practice tests already drive the forms through shared helpers. Run wraps the test body, Open prepares the application, After plays moves to produce a 64-character position string, Dir holds working files, and Raise calls a control's protected On... handlers directly. I want Job 19 covered the same way. I will build a synthetic board instead of relying on a real screenshot, because that keeps the expected answer exact. The board is a 400 by 400 green bitmap of 50-pixel squares, with a 40-pixel black or white disc inset by 5 pixels wherever the position from After("f5d6") has a stone.

Real mouse and OLE drag-and-drop are unreliable in a test run, so I will use Raise to send the events to PictureBox1 in order. First comes a FileDrop DragEnter and DragDrop carrying the image path. Then the selection runs from a MouseDown at (0,0), through a MouseMove, to a MouseUp at (400,400), which covers exactly the whole board. The window has to turn that rectangle into an 8 by 8 grid and sample each cell. The reader will probably need to tolerate the green margin around each disc.

The side to move cannot be seen in a picture, so it has to be inferred from the number of empty squares. This position has 58 empty squares, an even number, and that must give "*". The test should check that the same answer, position & "*", appears in txt_ans, on the clipboard and in the last AnswerChanged event. It should also check that clicking Clear_exe leaves txt_ans and lbl_file_name both empty. Clipboard access presumably depends on Run providing an STA thread, which I still need to confirm.